The AlraTia_StorerMove special operations (StorerUp and StorerDown) splice the caller's storer list straight into the SQL text, so each ID ends up as a literal inside the IN (...) clause. They also match storers by company only. When two stocks in one company use the same storer ID, a move in one stock logs, and on StorerDown clears, rows belonging to the other. The storer list should be sent as real command parameters. Both operations should touch only storers of the given stock, and tests should cover both points.

Right now StorerUp and StorerDown build their SQL with string.Format. CompanyID, StockID, Operator and the other scalars go through AlraTia_Base.SF into SET statements on local variables. StorerIDs goes in raw as the {5} or {4} placeholder, so the existing test expects the text "StorerID IN ('R1','R2')". The WHERE clauses on Wms_Bas_Storer filter only on CompanyID = @CompanyID. @StockID is used in the log insert's SELECT list but never in the filter. For StorerDown this means the UPDATE that sets ParentStorerID = '' can reach storers in other stocks of the same company.

I'll add "AND StockID = @StockID" to every Wms_Bas_Storer filter: the up log insert, the down log insert and the down UPDATE. I'll also replace the raw list with generated placeholders. SqlInParams(StorerIDs, "StorerID", parms) should return "@StorerID0,@StorerID1" and fill a List<IDbDataParameter>, which I pass to ExecuteNonQuery as an array. I use one list per operation because StorerDown uses {4} twice, and both IN clauses should share the same parameters rather than get duplicates. Escaping the IDs myself would keep values mixed into the SQL text, so I'm not doing that. I still need to confirm how SqlInParams splits and trims the comma-separated input, and what happens with an empty list.

The renamed test should check that each statement contains "StorerID IN (@StorerID0,@StorerID1)" exactly twice, and that the values sent are "R1","R2" for both calls. A new test for StorerDown should match the stock filter in the log SELECT and in the UPDATE, with whitespace tolerance between tokens.